The optional parameter of `ChangeState<TM>` is named `callback`, which says nothing about when it fires. It actually becomes the entered state's `OnStateDone` handler. Give it a name that says it runs when the state is done, so callers read correctly.

`ChangeState<TM>` works in a fixed order. It calls `OnExit` on the current mini state, then looks for the first added state of type `TM`. If it finds one, it calls that state's `OnEnter`, assigns the parameter to `OnStateDone`, and resets `_subStateTime` and `_subStateFixedTime`. A parameter just called `callback` could be read as "runs on enter" or "runs on change". Neither is true: it is only stored as the done handler. I am renaming it to `onDone` to match `OnStateDone`. Renaming the property itself would touch every state, for no gain.

Behaviour stays as it is. The handler is still assigned after `OnEnter`, so a state that signals done inside `OnEnter` still sees the previous value. If no state matches, the parameter is still unused. Callers that pass the argument by position are unaffected. Any caller that uses the named argument `callback:` will stop compiling, so I still need to search the project for those and update them. Existing tests that check the handler fires when a state reports done should pass unchanged.